On the canvas, grabbing a point handle such as a path gradient sample does nothing. The hit is detected and the cursor reflects it, but no element is returned to drag. Handles whose hit is a resize should be draggable, the same way moved elements are.

HitTest on AntiAliasCanvas walks the elements from last to first so the topmost wins. It returns the hit kind, but it fills the out child only when the primary handle is HandleKind.Move. A point handle, like the PointHandle used for path gradient samples, reports its hit as Resize, and its cursor state says which handle it is. So the caller gets the Resize kind with a null child and probably has nothing to start a drag on. The fix is to also set child when the primary is HandleKind.Resize. I'll update the doc comment and add a short note on why. Other primary kinds still return null as before.

I could special-case PointHandle by type instead, but keying off the handle kind stays generic. The drag code receiving a Resize child probably needs a look to make sure it dispatches through the cursor state instead of assuming a move. A test should hit a point handle and assert that both the kind is Resize and the child is non-null, and should keep a non-Move, non-Resize hit returning null.